The in-game UI script that drives the power-up icons and the elapsed-time clock is hard to read. Its locals carry throwaway names such as ttt1, ttt2, ttt3, tt, ss1, s12 and s13, so a reader cannot tell which power-up a timer belongs to, or which clock field a string holds, without tracing each assignment back. The same problem shows up in coin placement code elsewhere. I want these locals named for what they mean, with no change to behaviour: the same icons shown at the same moments and the same clock text. That makes later edits to the flashing windows or the time format less error-prone.

In showIcon, three float locals hold how long each power-up has been running. There is one each for yinshen, xitie and jiasu. Each is computed from Time.time minus the matching Player.powerupTime_* field. While the game is paused, Player.time_pause is also subtracted. Each value is then tested against the 0–15 window and the blink sub-ranges, which toggle itemIcon1, itemIcon2 and itemIcon3. The locals are named ttt1, ttt2 and ttt3. The only link between a number and a power-up is the order of the assignment lines, and that is easy to misread when the branches are checked side by side.

showTime has the same problem. It casts Player.time to an int called tt, then builds three zero-padded strings called ss1, s12 and s13 from tt/3600, tt/60%60 and tt%60, and joins them with colons into str_time. The names suggest a pattern that isn't there, and they don't say which one is hours, minutes or seconds.

The fix is a plain rename. The power-up timers will be named after their suffix on the Player fields, giving time_yinshen, time_xitie and time_jiasu, so each one matches its source at a glance. In showTime the integer becomes seconds, and the strings become hh, mm and ss, following the HH:MM:SS layout they produce. I could also tidy the structure. The three icon blocks are nearly identical and could share a helper, and the padding could use a format string. I'm not doing either here. Both would change how the code reads and could change results in small ways, for example how format strings treat an hour count of three or more digits. The aim is to leave behaviour identical, and a rename carries no risk of that.

No edge case can change, because every expression stays the same. The state check still only sets the values when gameState is State_Pause or State_Normal, and otherwise leaves them at 0. The outer check still requires the value to be greater than 0 and at most 15. The blink ranges are still (14, 15], [12, 13] and [0, 11), which leaves the icon off in [11, 12) and (13, 14]. I'll keep every comparison operator exactly as it is. The one hazard is a copy slip in the long compound conditions, such as a time_xitie left inside the jiasu block. I'll reread each condition so that it names only its own power-up. These are locals, so nothing outside the methods refers to them. str_time and the Player fields keep their names.

The same treatment belongs in CoinInit.resetPosition, where the loop variable gg becomes coin. That is also local, and the loop body does the same work with it.

A test should pin down behaviour, not names. For showTime, Player.time values such as 0, 59, 61 and 3661 should produce 00:00:00, 00:00:59, 00:01:01 and 01:01:01, with the fractional part truncated. For showIcon, the test sets Time.time relative to each powerupTime and checks icon visibility just inside and outside each boundary, for example at 10.9, 11.5, 12, 13.5 and 15. It should do this in both the paused and normal states, and for all three power-ups separately, so a crossed variable in one block shows up.